When the user has muted playback with M, the preview's media element still gets its volume from the system wave-out level, so sound keeps playing whenever this volume sync runs. Muting should hold: the preview should stay silent until the user unmutes.

Right now this block reads the wave-out volume through PreviewControl.waveOutGetVolume and keeps only the low word in calcVol. It divides that by ushort.MaxValue to get a 0..1 value and assigns it to ME.Volume whenever ME isn't null. Nothing in that path looks at isMuted. So any time it runs while muted, it overwrites whatever the mute set and the audio comes back.

The simplest fix is to make vol zero when isMuted is true and keep the existing scaling otherwise. I won't touch the wave-out device volume itself, since that would change the system level and leave the user's real volume unknown after unmuting. Reading the wave-out volume while muted does no harm. I'll also update the comment to say that muted means zero. I still need to check how the mute toggle itself sets and restores ME.Volume. Unmuting should probably come back to the wave-out level. A test should pin two things: this sync gives 0 while muted, and it gives 0x8000 to about 0.5 when not muted.